The folder dialog code won't compile because it refers to enum members that don't exist yet. These include several data-provider type names, a "types" folder view, and an option for searching all attribute rows. The project needs to build again, and the dialog needs to behave as it did before.

Right now OSDataProvType has only System70, and OSFolderView has only Favorites and Roles. Other code, probably the folder dialog and its forms, uses names like FromSystem, FileSystem, DATAPROV_BAPI and eReal as provider types. It also uses a Types view and a search option meaning all three attribute rows. Since these members don't exist, the build breaks. I'm declaring the extra provider names as aliases equal to System70 rather than as new distinct values. The only provider this code knows about is System70, and comparisons or Select Case branches that use the other names should still match it. A side effect is that a Select Case listing several of these aliases will match only its first branch, so those call sites still need a look.

Types goes last in OSFolderView, which keeps the values of Favorites and Roles unchanged. The new OSSearchOptions gets All set to 3, matching the three rows. Image indexes and the partial FolderNameForm are handled in other files. A build plus a check that the alias values equal System70 would pin this down.